The helper class has two public methods named with the misspelling "Absolutel": ComputeAbsolutelValuePtsWithWorkOrigin and ComputeAbsolutelValuePtsWithGripPrintOrigin. There are also small typos in a comment and in a local variable. These names should be spelled correctly so the API is readable and easy to search.

This component gets the grip compensation vectors from ComputeGripTransformation. It then calls ComputeAbsolutelValuePtsWithWorkOrigin on the helper to get corrected absolute points relative to workOrigin. The misspelled "Absolutel" appears in that name and in its grip/print sibling, so every caller has to repeat the typo. A rename is purely cosmetic. The method bodies and signatures stay the same, and only the identifiers change.

I considered keeping the old names as thin forwarding wrappers, but these are public methods on an internal helper class. Two extra names would just keep the typo around. I'd rather rename both methods and update every call site in the same pass: this component and the other components that call either method. While I'm there, I'll fix "Compositie" in the gripper comment and the local "aTransalation". It is worth a quick project-wide search for any other remaining "Absolutel" callers. A successful build is the real test. If any tests exist, they only need to confirm that the outputs are unchanged.